Pressing Backspace in a dialog's search box (and other typing keys) should only edit the text, but today the key-down also reaches the main window's key commands. For example, Backspace can act on the view. Typing in a box should never trigger window shortcuts.

Right now the edit box's key-down handler acts only on caret keys like Left. For everything else it falls to the default branch and returns false. So the key-down of Backspace, Return or a letter counts as unhandled, and the main form passes it on to MainFormKeyDown, whose switch runs window commands. The actual edit happens later, on the character message. My fix is to have the box claim the key-down of the keys it edits on their character. Those are Back, Return, Space, D0 through Z, the numpad keys up to Divide and the Oem range, plus Ctrl with A, C, V or X. Alt combinations stay unclaimed so menu-style shortcuts still work. On the main side I remember whether the dialog took the key, and MainFormKeyDown returns early when it did. Filtering inside MainFormKeyDown by key instead would duplicate knowledge that belongs to the box.

The current test only types "\b" characters, so it never exercises the key-down path. I'll send WM_KEYDOWN Back before each character, the way a real keyboard does. After animations settle, the test should pin that the folder is still active and the search text is empty, which means no navigation happened.